Reports whose row or filter type works out its column order from the object's own state do not get that order today. The order is always read from an empty object made without running a constructor. For such types this either gives the wrong order or throws from inside the method, which breaks the report's column and filter-field lists. When the report already has a real row or a current filter, that object should decide the order. When none is there yet, or the order cannot be read, the report should still show its columns in declaration order and not fail.

Right now GetOrderProperties(Type) always builds an instance with FormatterServices.GetUninitializedObject and invokes the public parameterless GetOrderProperties on it. Its doc comment assumes the order depends on the type alone. GetColumns and GetFilterFields pass only the type, the server and a predicate through GetProperties, so nothing about a live object ever reaches the ordering. A type whose GetOrderProperties reads a field that a constructor would set sees null or defaults. If the method dereferences one of those, Invoke throws TargetInvocationException, and that propagates out of the Columns and FilterFields getters.

My fix threads an optional instance through. GetColumns and GetFilterFields each take an optional object, GetProperties forwards it, and GetOrderProperties uses it when it is non-null. Otherwise it falls back to the uninitialized object as before. Making the parameters optional with a null default keeps existing callers compiling, though I should still check for any other callers. I also wrap the invoke and catch TargetInvocationException, returning an empty array. An empty order already means "sort by MetadataToken" in GetProperties, so a failing order method degrades to declaration order instead of breaking the report. I could have required an instance everywhere, but column lists are often wanted before any rows exist, so the fallback has to stay. The abstract-type and missing-method checks still return an empty array without invoking anything.

The report side then passes rows.FirstOrDefault() for columns and CurrentFilter for filter fields. With no rows yet the instance is null, and we fall back as before. This assumes every row of the same target type orders its columns the same way, which seems reasonable. Separately, CreateFilter currently always calls a constructor taking IServer, so filter types without one cannot be created. It should look up the IServer constructor and otherwise use a parameterless one, public or not. That makes a real CurrentFilter available more often.

Tests should cover three cases. A type whose order depends on constructor-set state gets that order when an instance is passed. The same type with no instance and a throwing order method falls back to metadata order instead of throwing. A state-independent type gives the same result with or without an instance. I should also check that CreateFilter works for a filter type with only a parameterless constructor.